Mouse and touch state in `Cmn.mouse_flg` is read and cleared by bare numeric indices such as 0 and 1 across the menu code. It is hard to tell which slot means button-down and which means dragging, so long-tap and tap checks are easy to get wrong. The code should say what each slot means.

`Menu_LongTap` only advances `menuD.MenuLevelCnt[0]` while `Cmn.mouse_flg[0] == 1` and `menuD.MenuLevel[0]` and `menuD.MenuLevel[1]` are both 0. It switches to the mini-menu or enhancement mode once the count reaches `Main.set_time_num/2`. Other GameMain files test `mouse_flg[1] == 0` to block `Menu_Tap` during a drag, and they reset `mouse_flg[0]` when initialising. The meaning of each index lives only in the reader's head. I'll index through the named `g_mouseH` values instead, casting `MOUSE1DOWN` and `MOUSE1DRAG` to int, rather than adding comments or separate booleans. That keeps the array and every caller's semantics intact.

The change has to be mechanical, with every use of index 0 becoming `MOUSE1DOWN` and index 1 becoming `MOUSE1DRAG`. Before relying on it, I need to confirm that the enum values really are 0 and 1, and I'll search the rest of the project for any remaining bare indices. A test should pin down that a long press still triggers at half of `set_time_num`, and that a tap is still suppressed while dragging.